The vendor crash report download command stores its report endpoint in a variable called `driveUrl`, although nothing about it concerns a drive. The same misleading name appears in several places in the file, and it makes the code harder to follow for anyone reading the download flow. Give it a name that says what it is: the URL of the crash report being fetched. Behaviour must not change. The same cleanup of unclear local names is happening across the other vendor and local commands.

The command builds a single URL from `settings.Url` with the path segment `vendor/download/v1/report/{settings.Id}` and keeps it in `driveUrl`. It polls that URL for the `DownloadCrashReportResult` status. It then clones the URL and appends `result.Diagram.Tag` to fetch the diagram, and appends each `attachment.Tag` to fetch attachments. The name "drive" does not describe any of this and probably survives from some earlier copy of similar code. The PDF command has the same leftover as `drivePath`, which is being renamed to `pdfPath`. I'll rename the variable to `reportUrl`, since it is the base URL of one crash report, and the tag-specific URLs hang off it.

The change has to cover the declaration and all three uses: the polling loop, the diagram branch and the attachment loop. Anything missed won't compile, so the compiler catches omissions. The `.Clone()` calls before `AppendPathSegment` stay as they are, because they stop the shared base URL from being mutated between requests. That matters most in the attachment loop. Since this is a pure local rename, nothing outside the method is affected and no test needs to change. Existing coverage of the download command, if there is any, should still pass without changes.